Multi-line text-area scheme params on the read-base-params page don't survive a save and reload. When the page runs under Mono, a text area's value picks up stray indentation that the browser keeps as text. Line breaks are then stored only if they match the server's own newline, while browsers always post CR LF. The goal is that text like "Hello", a line break, "there" is stored as Hello::there and shows up unchanged in the text area when the page is loaded again. The tests should cover this.

On save, dev_readBaseParams turns a TextArea param's newlines into "::" by replacing Environment.NewLine. Browsers post a text area's line breaks as CR LF whatever the server runs on, so on a host where Environment.NewLine is LF alone, CR characters probably stay in the stored value. The fix is to replace vbCrLf, which is what actually arrives, and not change the newline rule in general. On render, the page's HtmlTextWriter indents the markup, and Mono puts that indentation after the line break that opens the textarea. The browser keeps it as the value's leading text. Overriding CreateHtmlTextWriter to indent with an empty string removes it without touching each control.

The test helper Form has to behave like a browser for this to be testable. It currently HTML-decodes the textarea body and trims every leading CR and LF. That would wrongly strip a value that genuinely starts with a blank line. Instead it should convert CR, LF or CR LF to CR LF, then drop only the one leading CR LF that opens the element.

In the round-trip test I set WelcomeText to "ALWAYS" in its skip-list group with "Hello", CR LF, "there". I assert that the stored line is \System\WelcomeText=Hello::there, and that the reloaded form field equals the original string exactly. While in this file I'll drop the leftover dbg assertion in the CustomLogin test, since the stored lines already check that save.